The harness that plays the engine lets a scripted line reach far past what a player could do. A tap can call any method, with any argument, on any active object. A set can write any field or property, hidden or not. Scene loads appear only as one changed state entry, and a freshly loaded scene never gets its first frame. Input should be limited to what a finger can do: click shown, interactable buttons, press and release held controls, and drag sliders. The car's motion should stay settable. Every scene load should be announced and followed by a frame, as in the engine.

Today Tap splits its target on a dot, looks up the object with GameObject.Find, and invokes by reflection the first public method on any of its components whose name matches and whose parameter count fits the optional argument. Set does the same for any field or property through Convert. So a test line can call handlers no button is wired to, pass arguments no button passes, or write fields the game only writes itself. That proves nothing about whether the scenes are wired correctly. Now that the scene builder gives buttons real On Click handlers and gives held controls Event Triggers, the harness can drive the game through those wires.

I'll add a small Shown lookup. It resolves the name with the existing Find and refuses an object that is not activeInHierarchy, because a finger cannot reach a hidden panel. Tap takes just a name and requires a Button that is interactable, then calls its onClick. Going through onClick rather than keeping reflection means a button that is shown but wired to the wrong handler will show up as wrong behaviour, and the lambdas the scenes use for arguments, such as Mode_Button(1) and Mode_Button(2), are exercised as wired. For held controls like pedals I'll add press and release, which send OnPointerDown or OnPointerUp with a PointerEventData through Engine.Send to the shown object and then run a frame. That keeps the Event Trigger path honest.

Set shrinks to three writes: a Slider's value, and an RCC_CarControllerV3's speed and steerInput. Speed and steering are not finger input, but the harness has no physics, so the car's motion has to be injected. Anything else is refused with a message saying it is not set by a finger or the car's motion. With that, Convert and most of the reflection go away. Handlers are now called directly rather than through Invoke, so I expect the TargetInvocationException unwrapping is no longer needed. Whether Engine.Send itself reflects still needs a look, in case a wrapped exception message slips back into the output.

Scene handling is the other half. The only signal of a load today is the "scene" key in State, and nothing runs the new scene's first frame, so Start-style setup waits for the next command. I'll move the per-line work into a Step helper that snapshots state, runs an action, prints grouped log lines, and then decides whether a load happened. It does that by checking whether the first object in Engine.Objects changed. If it did, it prints "scene = " with the level name before the diff and then recursively steps Engine.Frame, so the first frame's logs and changes print as their own block. The same Step wraps the initial Engine.Frame after Load(0). The "scene" entry leaves State, since the header now carries it.

Edge cases: a first frame that loads again recurses once more, which is correct, though a scene that loads forever would not end. I accept that, since the engine would loop the same way. The first-object test assumes a load replaces the object list, so I should check that Engine.Load does clear it. An exception inside step still prints its logs and diff, which helps when debugging.

Tests should check that tapping a hidden object, a non-button, or a non-interactable button each fails with its own message. A tap on Mode1 should reach Mode_Button(1). Setting anything outside the three allowed members should be refused. A press and release should reach the Event Trigger. A tap that loads a scene should print "scene = name" followed by that scene's first-frame output.